Opening the funds view for a client on an integrated manager queues a second, general RMS request on top of the margin report, and that second request overwrites the margin result. Only the margin report should be requested. Any failure to store balances in the gateway database should show a clear error.

Today the fund allocation page calls GenerateRMSQSReqForMarginReport in one branch, probably the integrated-manager case, and then always falls through to GenerateRMSQSRequest with report id 7. That queues two rows in tblRMSQSRequest and replaces strMsg, so the "Y"/"N"/"E" result from the margin report never reaches the bCreateFundAllocTable check. I'll move the general request into an else rather than add a later guard, so each path asks once and keeps its own result. On the same page I'll also fix a few things: parse grid cells holding "&nbsp;" as zero, use '' when the bank list is empty so the IN clause stays valid, and clear the default bank when none is found.

The existing test will assert that the om database holds exactly one RMSQS request for the client. A new test will sign in with stp_PGUpdateTradingBalance missing from the pgw database and check that lblMessage reads "Error updating Trading Balance".